Gameplay timings and tuning values are hard-coded as bare literals across many scripts. Examples are the push attack duration, shield recovery periods, gold caps and popup delays. This makes balancing tedious and error-prone. The goal is for these values to live in one central place where designers can find and adjust them consistently.

In PushAttack, the literal 0.2f appears three times. It sets the push velocity as Distance / 0.2f, the DamagePush end time as Time.time + 0.2f, and the delay passed to DeactivateAfterDelay. All three must agree: if someone edits one and misses another, the push travels a different distance than configured, or the damage window outlives the active object. The same kind of repeated number shows up elsewhere, for example the 1000000000 gold cap used in GameController and GameOverPopup.

I'll replace all three uses with a single shared push-duration value in the central constants class, under its Attack group. The nearby activation delay in Push goes there too, as a separate value. I won't make this a serialized field on the component, because the rest of the project is moving to shared constants. The value stays 0.2, so behaviour shouldn't change. A check should confirm the push still covers Distance over the same duration.